The group (account type) grid's loading panel only disappears when the list request succeeds in one particular way. Any failed or unexpected response leaves the spinner on screen forever with no explanation. The panel should always close, and failures should show the user an error message.

Right now LoadGridData sets LoadingPanelVisible to true, sends GetListOperation through Api.Send, and only on an OK status whose DURUM equals the NUMARATOR.YENI message does it set DataSource, hide the panel and call StateHasChanged. Every other outcome (a non-OK status, a different DURUM, a missing response) falls off the end of the method with the panel still visible and nothing telling the user what went wrong. The success branch is fine as it is. I'll make it return early. After the nested checks I'll add a common fallback that hides the panel, raises an error toast and re-renders. Putting that in one spot at the end covers every failure path, so I don't need an else on each nested condition.

For the toast text I'll prefer result.Response?.MESAJ. When Response is null, or the message is null, I'll fall back to result.Status.ToString(). Toast gets a null-conditional call in case it isn't available. On failure DataSource keeps its earlier value and is not cleared. I'll also update the comment above the method. Tests should cover three cases. A non-OK result must hide the panel and show MESAJ. A null response must show the status text. The success path must replace the list and show no toast.